The section generator in SecondGeneratorSc is hard to read in a few places. The tutorial trigger is held in a local named Instobj2, which reads like a second obstacle rather than the tutorial trigger it is. The code that lowers the slide obstacle and the code that places the potion snake at height 0.8 both shuffle values through throwaway locals named t, x, y and z. I want these spots renamed and simplified so the intent is obvious at a glance. Spawning, tutorial messages and object heights must not change.

This is a readability cleanup in the section generator's spawn routine. At the top it declares a local Transform called Instobj2, set to null. That local is only ever used for the tutorial trigger. For ZGCommand 1 and 2 it receives the instantiated TutTrigger, and its TutTriggerSc component gets Msg 2 or 7. The name suggests a second spawned obstacle alongside Instobj, which misleads anyone reading the tutorial branch. I am renaming it tutTrigger so the declaration and both uses say what the object is. Behaviour stays identical because it is purely a local rename. The prefab field is also called TutTrigger, but C# is case-sensitive, so the lowercase local does not collide with it.

The other issue is how positions are adjusted. Unity's Transform.position returns a Vector3 by value, so to change one component you copy the vector, modify it and assign it back. The current code does that in a roundabout way. For the slide it stores the lowered y in t, copies the position into x, sets x.y from t and writes x back. For the potion snake it stores 0.8f in y, copies the position into z, sets z.y and writes z back. The letter names are confusing, and y being a float while z is a position vector makes it worse.

I will collapse each block into one local called position: read the position, set its y, and assign it back. For the slide, the new y is still computed from Instobj.transform.position.y plus -2, read before the assignment, so the result is the same. I am not switching to Translate or adding a Vector3 offset. Those would change how the movement is expressed, and here I only want to rename and remove the extra temporary. Keeping the explicit copy, modify and assign form also keeps the value-type behaviour obvious.

This pattern appears in four places. There are two slide-lowering blocks, one in the forced path and one in the random path. There is the ForceCoins potion snake, and there is the trailing NoObstikle potion snake spawn near the end. Each lives in its own branch or if block, so declaring a local named position in each one causes no redeclaration conflict. I still want to check that no enclosing scope in the method already declares a position local, because C# rejects a nested local with the same name as an outer one. Nothing outside the method should depend on these locals.

No automated test exists for this MonoBehaviour as far as I know. A useful check would confirm three things. The slide prefab ends up 2 units below the generator's y. The potion snake sits at world y 0.8 in both the ForceCoins and NoObstikle paths. Tutorial commands 1 and 2 still spawn a trigger whose Msg is 2 and 7 respectively. A quick play-through of the tutorial sections would cover the same ground.